SaveDocument in the main editor is full of leftover profiling code: a Stopwatch that is started, stopped and reset around every save step, but whose readings are never used or logged. It clutters the method and hides the real save sequence. Clean it up without changing save behaviour.

Right now SaveDocument creates a System.Diagnostics.Stopwatch and wraps each step in Start/Stop/Reset calls. The steps are _formular.BeforeSave, reading SimpList, TranslatorSimpToCDA.SaveSimps, NarrativeGenerator.AttachNarratives and _formular.AfterSave. No elapsed value is ever read, so the timing has no effect. It is dead instrumentation, and there are also stray blank lines and trailing whitespace around AfterSave.

I am deleting the stopwatch entirely rather than making it useful, for example by logging the elapsed times. Nothing asks for save timings, and a proper profiler does that job better. The order of the five calls and the ref passing of _document must stay exactly as they are. A test should save a document and check that BeforeSave runs before the SIMP translation and narrative attachment, and AfterSave runs last, with the same resulting document as before.